Google Play Games activation and sign-in run only on the first launch after install. A player who declines or fails sign-in that first time never gets offered it again. Activation and sign-in should happen on every launch.

Right now GCSystem.init checks PlayerPrefs for the "GooglePlayInit" key. Only when the key is missing does it save the flag and then call PlayGamesPlatform.Activate and Social.localUser.Authenticate. Because the flag is written before either call, every later launch skips both, even if the first attempt was refused. I'll keep the flag, since it still marks the first launch and other code may read it. I'll move activation and the authenticate-if-not-authenticated branch out of that condition so they run unconditionally. Dropping the flag entirely would change that first-launch meaning for no gain.

The settings test should stop asserting first-launch-only behaviour. It should set "GooglePlayInit" to 1 beforehand to simulate a later launch. Then it should assert that StartHost still logs "PlayGamesPlatform: activated" and that a sign-in is attempted, which is seen as "Social: sign-in refused". The test currently calls init() again after loading Menu. That explicit call goes away, and "activated" must still appear exactly once, so loading Menu probably must not trigger a second activation.